The patient pyramid chart draws its data the wrong way round in both bar mode and pie mode. The category text is fed to the chart as if it were the numeric value, and the number is fed in as if it were the category, so the bars and slices do not show each item's value against its label. Separately, building the legend throws when the list has more items than there are colours in the palette. I want both charts to plot each item's number against its text label. Lists of any length should render, with colours repeating once the palette runs out.

Today both `FillPie` and the bar-filling method above it build a `SeriesMapping` the same way: `Text` goes to `DataPointMember.YValue` and `Value` goes to `DataPointMember.XValue`. Even the comment over the bar mapping describes this ("category text goes to YValue and the number to XValue"). The chart plots YValue as the magnitude, so it is handed a string where it needs a number, and the real number is treated as a position on the X axis. The result is bars and slices that do not reflect `Value` at all.

The fix is to swap the roles. `Value` should map to `YValue`, and `Text` should map to `DataPointMember.XCategory` rather than `XValue`, because the label is a category name and not a number. Putting `Text` on `XValue` would hit the same type mismatch again. I make the same change in both methods so bar and pie agree. The other mappings stay as they are: `LabelTextFirstLine` (from `Value` in bar mode, from `LabelText` in pie mode), `LegendLabel`, and `LabelText`. The bar comment also needs rewriting so it no longer documents the old, wrong mapping.

The legend problem is separate. Each legend row takes its brush from `this.SolidBrushes[chartObjectList.IndexOf(chartObject)]`, which throws as soon as the list is longer than the palette. The existing comment even admits this. One option is to grow the palette, but that only moves the limit. Another is to skip the legend for long lists, but that loses information. Wrapping the index with `% this.SolidBrushes.Count` keeps every row and repeats colours in order. The pie comment says the legend follows the same palette order the chart uses for slices, and that presumably wraps the same way, though I still need to check that the chart's own colour cycling really does. I apply the modulo in both methods and update the bar comment to say that long lists wrap.

One edge case: with the modulo, an empty `SolidBrushes` would throw a divide-by-zero instead of an index error. That only matters if the palette can ever be empty, and I should look at where `SolidBrushes` gets filled. An empty `chartObjectList` is fine, because the loop just does nothing.

For tests, I want to confirm three things in each mode. First, a list of items with distinct numbers produces data points whose `YValue` equals each item's `Value` and whose `XCategory` equals its `Text`. Second, a list longer than the palette builds a legend with one row per item and no exception. Third, the row at index n gets the brush at n modulo the palette size, so the first item past the end of the palette reuses the first colour.